Nothing checks what happens when a user adds a TCP/IP meter from the phone app's add-meter screen using the default secure TCP port. Such a meter should be saved in the known-meter list with TLS security, not as a plain connection. If this quietly broke, later connections to that meter would use the wrong security mode and nothing would flag it. The cert tests need a case that adds a meter through the screen at the secure port and confirms the saved entry is marked TLS.

The cert tests already start the app in the constructor. They set a fresh per-instance persistence folder, call Phone.Program.Lifecycle with an App built inline, and pump the main thread until idle. Because the App is created inline and never kept, no test can drive its screens. I need to hold the App in a readonly field, pass that same instance to Lifecycle, and then hand it to a Phone.Screen so a test can act like a user.

The test taps "Add New TCPIP Meter" and lets the main thread run until idle so the form appears. It then types into the "connectionType", "ipAddress" and "port" fields. For the port I use KnownMeterEntry.DefaultSecureTcpPort rather than a literal, so the test follows the constant if it changes. Then it taps "add" and pumps again so any async save can finish. I check the result through KnownMeterManager, resolved from SimpleIoc.Default, rather than by reading the persistence files. The manager is what the rest of the app uses, and this keeps the test independent of the storage format. This probably needs usings for the LorvaDex core namespace and the BraviRa utilities namespace, which I still need to confirm.

Every test instance gets a new Guid-named folder, so the known-meter list should start empty. That lets Assert.Single check that exactly one entry was created and return it, and then I assert its Security equals Security.Tls. One thing still needs a look: the field names and button labels must match what the add-meter page actually exposes, or the test will fail at the UI step instead of at the assertion that matters.